The error-correction vehicle test stops once the correction's billing no longer rejects the pre-paid amount. It does not follow the correction through invoicing, payment and completion. To take it that far, the test has to pay the correction's supplement invoice in cash at 004's cart page. Today that cart-payment sequence exists only inside the new-account payment helper, which also expects that flow's fixed 659.00 total. The cash payment at the cart should be usable for any invoice and customer, and should report the amount it paid, so that other flows can pay their invoices the same way.

The helper that ends on the cart page first reads the supplement's invoice number. It then reads the invoice's due amount, its PROGRAM_TXN_DATA description and its cart id, and checks that the description starts with the IRP account and fleet prefix and that the invoice was inserted once. It asserts the due amount is "659.00", posts the grid's bindGVAddToCart data call, presses Proceed, takes a UICSH payment of the due amount and confirms. The 659.00 check is the only part tied to that scenario. The rest applies to any invoice sitting in 004's cart. The correction test needs exactly that rest, with a different invoice and an amount I don't want to hard-code.

I'll split the tail into an internal static method, InCashAtTheCart. It takes the site, the user, the invoice number, the account number and the customer name, and returns the due amount it paid, formatted "0.00". The original helper then calls it and asserts the return equals "659.00", keeping its comment about the tractor's fees and the 11.00 administration fee. That helper still returns the user. I could have passed the expected amount into the new method. Returning the amount is better, though, because each caller decides what to assert, or asserts nothing. The description-prefix and inserted-once checks stay inside, since they should hold for any IRP invoice on fleet 001. If a correction invoice carries a different fleet in its description, that prefix check will fail, so I need to confirm it against the correction's invoice.

The correction test is then extended. It sends the clearing-house comment row with the Continue and asserts the supplement's status is "I", with one invoice and one comment. It goes on to the ErrorCorrInitPayment page, presses Proceed with the receipt date, and probably pays through this new method before checking completion. The existing new-account test should still pass unchanged, which shows the extraction kept its behaviour.